The order-discount dialog and the line-discount dialog are two near-identical copies of the same screen: the same labels, percentage box and buttons, the same F12/Enter/Esc handling, the same range check and the same apply-and-reload step. Every fix or tweak to one has to be made by hand in the other, and they can drift apart. The two dialogs should share one implementation. Each should keep only what is really its own: which query reads the maximum, which applies the discount, which parameters those queries take, its title and its first label. Behaviour users see must not change.

Today dlgDocumentDiscount derives straight from frmBase and builds everything itself. InitializeComponent lays out lblPedido, lblMaximo, lblPorcentaje, txtPorcentaje, btnAceptar and btnCancelar. The Shown handler shows mensaje and cancels when the order takes no discount, and otherwise focuses the box. F12, Esc and Enter go to the accept and cancel handlers. btnAceptar_Click checks that the percentage lies between 0 and maximo, runs DescuentoPedido with DOCUMENTO, SPIV, SPIC and PORCENTAJE, and then calls RefreshData. dlgLineDiscount repeats almost all of this. Its differences are the label name lblLinea, the DescuentoMaximoLinea and DescuentoLinea queries, and a LINEA parameter in place of SPIV and SPIC. That duplication is the whole problem.

I'll move the shared half into a new base form, dlgDescuentoBase. It owns the controls as protected fields, along with mensaje and maximo. CrearPantalla builds the screen from a form name, a title and a name for the first label. LeerMaximo reads the maximum and fills the two top labels. The apply step runs whatever query consultaDescuento names. The one real variation point is the parameter list, so a single virtual hook, ParametrosDescuento, adds parameters after DOCUMENTO. The base calls it for both the maximum query and the apply query. For the order dialog the hook adds SPIV and SPIC, which the old code also added in both places. The line dialog overrides it to add LINEA.

Another option would be to pass every difference in as constructor arguments or delegates. The virtual hook reads more naturally next to the existing Init methods, though, and it lets the line dialog keep its linea field. Keeping the designer-style InitializeComponent in each subclass would leave the layout duplicated, which is exactly what I'm trying to remove. So the layout becomes a method the base runs, with the form name and title as arguments.

There are a few things I need to keep. The first label is still named lblPedido and lblLinea through nombreEtiqueta, because translation and anything else that looks controls up by name probably depends on those names. I still need to confirm that the base translates the form as CApp.TraducirForm did. The form names stay dlgDocumentDiscount and dlgLineDiscount. The titles stay "Descuento por Pedido" and "Descuento por Línea".

In the order dialog, Init still sets mensaje and returns early for a return, before the maximum is read. The labels stay empty, but the Shown logic should still show the message and cancel, and accept should still do nothing while mensaje is set. That needs checking in the base. One detail: the old Init used pos.Order while the old accept used Program.FrmMainPos.Order, and LeerMaximo now uses Program.FrmMainPos.Order. Those are probably the same object, but I should check what pos is in Init. The order dialog no longer needs System, Globalization or Windows.Forms. The line dialog keeps Globalization for formatting LINEA, and its initial value from PORCENTAJE1 stays in Init.

A test should pin down four things. First, the order dialog sends DOCUMENTO, SPIV and SPIC to both DescuentoMaximoPedido and DescuentoPedido, and the line dialog sends DOCUMENTO and LINEA to its pair. Second, a percentage below 0 or above maximo is refused with the "El descuento debe estar entre 0 y {0:n2}%" message and changes nothing. Third, 0 is accepted and applied. Fourth, a return shows "No se puede aplicar descuento a una devolución" and closes with Cancel without running any query. It's also worth asserting that F12, Enter and Esc behave as before, and that the first label keeps its old control name in each dialog.